The isometric block builder no longer fits the pipework model now that trades and media go by short codes such as AW, TW, RW and SW. The block must still be built from the waste-water (AW) trade. When the transition to the rainwater block is inserted, rainwater components must still be left out of the tree, so that existing isometrics come out unchanged.

Today `TryCreateBlock` converts the drawing with `Drawing2UpwDocumentConverter.ToUpwDocument(drawing, GewerkId.Abwasser)`. When `InsertÜbergangAufRwCadBlock` is set, `GetTree` drops every component whose medium is `UpwMedium.Niederschlagswasser`. The trade and medium identifiers are moving to short codes, as the converter's new mappings and tests use `GewerkId.TW`/`AW` and `UpwMedium.SW`, `PWC`, `RW_G` and `None`. So these long names have to become `GewerkId.AW` and `UpwMedium.RW`. I could keep the old names as enum aliases instead. But `MediumToLayer` depends on each medium occurring once, so duplicate names would blur the mapping. A clean rename is better. This file also needs a `CadHandle` alias to `Talrovel.Api.Hydraulic.Cad.CadHandle`, probably because another namespace in scope now brings in a type of the same name.

The filter still excludes exactly one medium. `RW_G` now exists as a separate medium, and I am not widening the filter to include it. Whether it should be excluded too needs a look, but this change keeps behaviour identical. A test should draw a small pressure-drainage network on `DEND_RWDR` and check that a block comes out. It should also check that, with the transition flag set, no RW component ends up in the tree.